The daily battle test sits through a fixed 90-second wait before expecting the retry popup, and the tutorial test does the same with 200 seconds. These scripts are slow when the screen is ready early and flaky when it is late. Each test should continue as soon as the object it needs appears, up to a generous limit.

In DailyBattleIsContinuedWithAMedalThenGivenUp, "wait 90" only guesses how long the battle takes before PopupRetry/Agree shows. If the battle finishes sooner, the test idles. If it takes longer, the screen capture and the click on PopupRetry/Agree miss their target. The fix is a "waitfor PATH SECONDS" script command in Commands. It records the path and returns the timeout, so the Program loop, which runs the next line once now reaches waitUntil, can also move on as soon as commands.WaitOver() finds an active object at that path.

To support this, Find has to be split. Polling every frame must not print "? nothing active at ..." each time. A quiet FindActive does the lookup, and Find keeps the message for clicks. Run clears m_WaitFor on every line, so a finished waitfor cannot cut a later plain wait short. The test should still see five screens, with the retry popup on the third, and I give it a 600-second limit.